The theming code in the alert actions view, and in several neighbouring views (positions, account selection, screens), reaches the shared application context through the fully qualified name Core2.AppContext2 every time. The prefix adds noise to already long lines, and it ties every call site to that exact namespace path. I want these files to refer to the context simply as AppContext2, consistently across the views that use it. Behaviour must not change: background colours, add icons and per-row remove icons should still be reloaded from the active theme whenever it changes.

Today ThemeChanged in the alert actions control sets the control's BackColor and quickFiltersPanel.BackColor from Core2.AppContext2.Instance.ThemeColors.Colors.Window_BackgroundColor. It calls conditionsTable.ThemeChanged() and reloads butAddOrder.Image. Then it walks the rows, and for every row with a non-null Item it reassigns the Image and HoverImage of cell 5 from the remove icon bitmaps. The row-setup code further down builds the same cell 5 style with those same two bitmaps. All of these go through the fully qualified Core2.AppContext2 path. What I want is the short name AppContext2, and the same cleanup in the Positions, AccountSelection and Screens files, so the codebase reads one way.

The change itself is mechanical. Each Core2.AppContext2 becomes AppContext2, and the member chain after it stays the same. The bitmap names, the false argument to GetBitmap, the cell index 5 and the null check on tableRow.Item all stay exactly as they are. The risk is in name resolution. The short name has to bind to the same type in each namespace, which is AlertActions here. It needs a using directive for Core2, or an equivalent import, in each edited file. I still need to check whether these files already have one. I also need to check that no other type named AppContext2 is visible in those namespaces, since that would make the name ambiguous or, worse, quietly bind to the wrong type. AccountSelection's Dispose also unregisters its ThemeChanged handler through the context, so that file needs the same import.

I prefer a plain using over a using alias or a static helper property. The name then matches how the rest of the project presumably refers to the context, and no new indirection appears. A compile of every touched project is the real check. Beyond that, a theme-switch smoke test should confirm that each existing row still gets its remove and hover icons, and that newly added rows pick up the current theme's bitmaps.